The AIS_TypeFilter wrapper methods IsOk and DynamicType, like many other generated wrapper classes, pass `f` to the native interop calls rather than the object's own handle. The bindings should pass each instance's native pointer consistently, so calls act on the correct native object.

Right now AIS_TypeFilter.IsOk and DynamicType hand `f` as the first argument to BribeNo680PINVOKE.AIS_TypeFilter_IsOk and AIS_TypeFilter_DynamicType. Every other argument goes through getCPtr. The rest of the wrapper family identifies the instance by `f` too: SelectMgr_Filter, the StepShape classes and the AIS relation and dimension classes. It is unclear what `f` refers to here. It is probably not the wrapper's own native handle, so I want these calls to pass `swigCPtr`, as their siblings will. The argument lists and the pending-exception checks stay exactly as they are.

The same mistaken `f` appears across many generated files, so I fix it everywhere in the same way, with no per-class workaround. I should still check that `swigCPtr` is reachable from each subclass. A test should call IsOk and DynamicType on a real AIS_TypeFilter and confirm that the result reflects that instance's own type.